Reciprocals go wrong in several cases. Dividing by 1 or -1 should give back the number unchanged, with the sign flipped for -1. Large divisors, in the hundreds of millions and up to int.MaxValue in magnitude, produce garbage hex digits. Rounding a small value to fewer fraction chunks than it occupies leaves it untouched instead of making it zero. A zero from such rounding also compares against other numbers by its leftover chunks and point position, not as zero. Reciprocals, division and magnitude comparison should give correct results across the full int range of divisors.

CreateByDenominator does base‑16 long division. The remainder of each hex digit comes from pow16 and decimertip, and both are uint. The comment already admits that pow16 overflows uint on large loop counts. With a big hd, the intermediate 16 * (16^i mod hd) no longer fits in 32 bits either, so the digits go wrong. Widening hd, pow16, decimertip, mod and rem to ulong fixes this. The values still wrap, but because hd is below 2^32 the remainder stays below hd and sixteen times it fits comfortably in a ulong. b16 stays a uint chunk, so the shifted mod must be narrowed with a cast when it is or‑ed in. I also take the absolute value through long. Math.Abs on an int can't represent the magnitude of int.MinValue, so the cast is the cautious form. A divisor of magnitude 1 has no fraction digits at all. Rather than let the loop run, I return CreateByNumerator(denom) directly, which keeps the sign for -1.

In RoundTo, when the dropped head is longer than the effective length, newecl goes negative and the method returns without changing anything. The value should become zero instead. Clamping newecl to 0 builds an empty chunk array. Whether the sign and other fields then end up as zero probably needs a look further down in RoundTo. The test expects IsZero afterwards.

Such a zero can keep an arbitrary mDecimalPointPos, so Compare could rank it wrongly. AbsCompareTo should settle zero operands by mSign first and leave the chunk comparison for the non‑zero case.

Tests should pin several things: the results for 1/1, x/1 and x/(-1); 1<<29; 300000007 and -2147483647 over two chunks; and 6/300000000. They should also check that a rounded‑away value is zero and orders correctly against Zero and a tiny number.